The dialog code in this file, HRSFX033001, and in other dialogs and forms is full of casts that do nothing: values cast to object before string.Concat or string.Format, controls cast to Control before Controls.Add, buttons cast to IButtonControl before AcceptButton and CancelButton, and the form cast to Form before a helper call. They make the code harder to read and review, and they hide which conversions actually matter. I want these needless casts removed so the code reads cleanly. Behaviour must stay exactly as it is.

In this dialog, the value-changed handlers for the past-data and oldest-order text boxes write HRSFX032000's upper limit back into the box when the entered number exceeds HRSFX032000.MaxTrenline. They do it with string.Concat((object) HRSFX032000.MaxTrenline). The language setup builds the window title with string.Format over the msg1 resource, passing (object) this.strSymbolText. The Load handler calls HRSFX002000.MakeValidFormLocation((Form) this). InitializeComponent adds every child with an explicit (Control) cast and assigns AcceptButton and CancelButton through (IButtonControl) casts. Each of these casts is an upcast or an interface conversion that the compiler already performs implicitly.

Nothing is broken. The cost is readability. Casts that carry no meaning teach a reader to skim past casts, and then the one cast that does matter gets missed. The same pattern runs through the neighbouring forms: the PIN-change form, the order confirmation dialog and the swap-point form use the same Controls.Add, SetToolTip, AcceptButton and string.Format casts. I mean to clean them all up in one pass so the code base reads consistently.

The part I have to check is overload resolution. Without the cast, string.Concat(HRSFX032000.MaxTrenline) binds to a different overload depending on the type of MaxTrenline. If MaxTrenline is an int, the call probably binds to Concat(object) as before. On newer frameworks it could bind to a generic IEnumerable overload only if the type were enumerable, and an integer is not. Either way the result is the value's default ToString, so the text stays the same. For string.Format with one string argument, the call binds to Format(string, object) in both forms. With Environment.NewLine in the PIN form, the same reasoning applies. Still, I will confirm the type of MaxTrenline rather than assume it.

For Controls.Add and SetToolTip the parameter type is Control, and every argument is a Control subclass, so nothing changes. AcceptButton and CancelButton take IButtonControl. btnOK, btnCancel, btnChange and btnClose have to implement it, which must already be true, since the explicit cast would otherwise throw at runtime. In the PIN form the cast (PDBase) service is only redundant if service's declared type derives from PDBase without hiding SessionId or ToJson. If a derived member used new to shadow either one, dropping the cast would change which member runs. I need to check that class before touching that line. The same care goes for the Panel cast on pnContent and the IContainer cast on components: the field types must already accept the concrete objects assigned to them.

The alternative is to leave the generated InitializeComponent sections alone and tidy only the hand-written parts. That would leave the files half cleaned, and the designer-style code is where most of the noise sits. These files are edited as ordinary source, not regenerated, so I would rather treat all of it the same way. I will not rename anything or restructure any logic; the change is confined to casts.

No new test is really needed. A build that compiles cleanly is the main check, since a wrong removal would either fail to compile or pick another overload. A small test could still fix the behaviour that matters. It would enter a number above the limit in txtDeletePastData and check that the text becomes the limit's string form. It would also confirm that the title equals the formatted msg1 with the symbol text, and that AcceptButton and CancelButton still refer to btnOK and btnCancel.